The FPM result collection code has casts that do nothing. WriteXml passes typed nulls to Module1.Serialize, and GetEnumerator and GetEnumeratorExplicit cast `this` to CFviFPMResult. These casts clutter the code and hide intent. They should go, with identical behaviour, as is being done across the other FVIL collection classes.

In the XML writer loop, each CFviFPMData is passed to Module1.Serialize along with `(XmlSerializer)null` and `(XmlSerializerNamespaces)null`. Both enumerator methods build an FPMResultEnumerator from `(CFviFPMResult)this` and Count. Since we are already inside CFviFPMResult, the cast on `this` does nothing. I will drop it and pass `this` directly. The enumerator still captures Count once, as the comment says.

Passing bare nulls is the risky part. It only compiles to the same call if Module1.Serialize has no other four-argument overload whose last two parameters are reference types. If such an overload exists, the call becomes ambiguous or binds to a different method. I'll check the Serialize overloads before making the change. The same pattern is used elsewhere in the codebase, which suggests it is fine, but I'll still confirm it. A test should round-trip a result through WriteXml and compare the XML before and after, and should enumerate through both the non-generic and generic GetEnumerator to make sure the items match.